Content items in an approval-required zone only carry a yes/no pending flag, and their files are never placed anywhere. Approvers need each pending item tied to its actual pending approval, and files stored in the zone's real folders. The notification tests must keep passing under this behaviour.

Right now the notification tests check that a contributor's new item in an approval zone has `PendingApproval` set to true. They also build the "Menu" zone with an empty `ZoneTypeDetail`, which has no destination or library folder. `ContentManager` is about to keep a new item's file under App_Data/PendingContent/{zone} until approval, and to put live files in the zone's destination folder. It will also give each pending change a record in `IPendingApprovalRepository`, so `PendingApproval` stops being a bool. It becomes something that is null while nothing is pending, probably a reference to the pending approval.

The test therefore asserts `NotNull` instead of `True`. The zone is built from `site.ContentFolders("menu.png")`, the same helper `ManagerTests` uses, so the file work has real folders to write into. I use that helper rather than hand-writing paths like "/srv/sync", which would not exist on a test machine. The tests should pin down two things: an approval-zone item comes back with a non-null pending approval, and the approver emails still go out after `SendEmails()`. The other notification tests that use this zone builder probably need their assertions checked too.